The dialog subscription code in ClassicDialogBehavior is hard to read. The method that starts a dialog and OnDialogEnd each store the DialogManagerUI singleton in a throwaway local before every single use. They also wrap every handler in an explicit delegate constructor and cast the null arguments passed to LaunchDialog. This noise hides the simple pairing of subscribe and unsubscribe and makes it easy to miss a mismatch between them. I want both methods rewritten in plain, idiomatic C#. Behavior must stay exactly the same.

Right now the method that launches the dialog first disables the player controller. It then reads SingletonNoEdit<DialogManagerUI>.singleton into a fresh local four separate times (singleton, singleton2, singleton3, singleton4), once per statement. It hooks onDialogEnd, onNextLine and onLineCompleted with explicitly constructed Action, Action<DialogLine, DialogLine> and Action<DialogLine> delegates, and then calls LaunchDialog with null arguments cast to Transform and GameObject. OnDialogEnd mirrors this pattern to unsubscribe, then re-enables the player controller. All of it works, but the redundant locals and blank lines bury the intent.

I am replacing each local with a direct access to the singleton property and using method-group conversion for the handlers. Writing `+= OnDialogEnd` produces a delegate equal to the explicit `new Action(OnDialogEnd)`: delegates compare by target and method. That means the `-=` calls in OnDialogEnd still remove exactly what was added. I could hoist a single local at the top of each method. But direct property access reads more clearly, and the getter is probably trivial, though that still needs a look. The casts on the null arguments are only there to pick an overload. I need to confirm that LaunchDialog has no overload where an untyped null becomes ambiguous. If one exists, the compiler will catch it.

OnDialogEnd is a protected override, and the method group resolves to this instance's virtual method just as before. The ordering matters and stays the same. EnablePlayerController(false) still runs before subscribing and launching, so the player is locked from the first line on. Unsubscribing still happens before the controller is re-enabled. I am keeping the existing comments about the invincible source and the onLineCompleted unsubscription.

Nothing else needs to change. A test should start a dialog and check that each of the three handlers fires. After the dialog ends, it should check that the handlers no longer fire and that the player controller is re-enabled. That proves every unsubscribe still matches its subscribe and no handlers leak across dialogs.